Scarf data values with decimal points, such as Magnet_time and Discount, are parsed wrongly, or the parse throws, when the device's locale uses a comma as the decimal separator. The config tables use dots. Players in those regions get wrong scarf stats or a load failure. Parsing should give the same result under every locale.

ScarfData reads each config row and turns the strings into numbers. Magnet_time and Discount go through float.Parse with no culture argument, so the device's current culture decides the decimal separator. On a locale that expects a comma, a value like "0.5" either fails to parse or is read with the wrong magnitude. The data files are written with dots, so the parse should always use the invariant culture. Pinning the culture on each call is better than changing the thread's culture globally, because that could affect UI formatting elsewhere.

The int.Parse calls for Crystal, Wand and Heart have no decimal point, so I'm leaving them alone. Crystal_add goes through _gFunction.GetStringFloat, and whether that helper is culture-safe still needs a look. HeroData has the same float.Parse pattern and needs the same fix. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 for both fields.